On Mono, once a report has been shown in the print preview window, printing that same document afterwards prints nothing. Users expect a preview followed by a real print to produce pages. It should work as it does on Windows, without reopening the program.

The viewform's VisibleChanged handler does nothing when the window hides. When it shows with a viewtype other than 8, it points PrintPreviewControl1 at listForm.PrintDocument1 and calls InvalidatePreview. Mono's preview control sets its own preview print controller on the document and leaves it there. Any later Print on PrintDocument1 then renders into that controller instead of the printer, so nothing comes out. I want to fix it at the preview window and not in every print caller. I will save the document's PrintController just before it is handed to the preview, in a private field. When the form hides, I put that controller back and clear the field.

If the form hides without a preview (viewtype 8, the sales list), the field is Nothing and nothing is restored. Clearing the field after each restore stops a stale controller from coming back on a later hide. A test should open the preview, close it, then print, and check that the document's PrintController is the one it had before the preview.